Three problems show up when printing express labels and reviewing what has been printed. Each printed page leaves its fonts, brush and pen undisposed, so graphics resources build up during long print runs. When marking a sale as printed fails, the user gets an empty message box and has no idea what went wrong. The box should say that updating the print status failed and show the database's error text. Finally, the "printed today" list keeps showing stale entries when nothing has been printed that day. It should be empty in that case.

The page-printing handler creates several drawing objects (_font, font2, font_bold, font_reg, myBrush, myPen) and never disposes them. Its catch block shows nothing I need to change, but it returns early on error. A finally block that disposes all six is the simplest fit. It runs both on the normal path, before SF_CurrentPage is advanced, and on the early return. The other print handler has the same shape, with printFont_Small, printFont_Middle, printFont_Big, printFont_Xbig, printBrush and whitePen, so it gets the same treatment. Before relying on this I still need to check two things. All six objects must be declared before the try so the finally can see them. And none may be a field reused across pages. _font's underscore makes me want to confirm it is a local created per call, because disposing a shared font would break the next page.

For the status update, both label paths (the one opening dzxsf.lab and the one opening dzxst.lab) set errText to an empty string. On a failed ExecSqlCmd they pass that empty string to MessageBox.Show. I'll give errText a Chinese prefix saying that updating the print status failed, then append ForDbHelper.DB_ERROR when showing it. I still need to confirm that ExecSqlCmd actually fills DB_ERROR on failure. Otherwise the user sees only the prefix, which is still better than the current blank box. Since the message is raised inside the row loop, several failing rows still mean one box each. I'm not changing that here.

The printed-list refresh queries sales with sales_is_print=1 within today's date range. It only calls lvPrint.Items.Clear() inside the branch where rows came back, and the comment there admits an empty result leaves old entries on screen. I'll move the Clear() ahead of the null/row-count check so it always runs. The index reset stays inside the branch, because it only matters when fill_lvPrint is about to add rows. Moving that reset out as well would be harmless, but there is no need. The dss == null case also ends with an empty list now, which seems right.

To test, run a multi-page print and confirm every page still renders with the correct fonts. That pins down that nothing disposed is reused. Force a failure in the update so the dialog shows the prefix plus the database text. And open the printed list on a day with no prints after viewing a day that had some, to confirm the list comes up empty.